The journal's message-kind enumeration only knows the kinds up to authorization errors. Other parts of the program log user sign-in and sign-out, messages from the Windows service and errors from the NTI module, and they refer to existing kinds by other names such as Information, UserAction, Critical or UserAccessDenied. Those kinds and names need to exist. Journal entries already stored must keep their meaning, and every name must show the same Ukrainian description as its kind.

The enumeration currently ends at ErrorAuthorized = 6. Each member has an EnumDescription with the text shown to the user, for example "Помилка авторизації". The values are stored in the journal, so the numbers already written must keep their meaning. Callers need three genuinely new kinds: user work (sign-in and sign-out), Windows service messages and NTI module errors. They also use a set of other names for kinds that already exist.

The new kinds get the next free values: 7 for UserWorking, 8 for WindowsService and 9 for ModuleNti. All the other names become aliases that equal an existing member, such as Information = Info, Critical = ErrorServer, UserAccessDenied = ErrorAuthorized and Incoming = UserWorking. This keeps the number of stored values the same. A separate number for each name would split one logical kind across several codes, and journal filters and history would no longer agree. Each alias repeats its target's EnumDescription exactly. That way the description is the same whichever name the runtime chooses for a value.

That choice matters because, with duplicate values, ToString and Enum.GetName return one of the aliases, and which one is not specified. A description helper that looks up the field by name therefore has to give the same text either way. Enum.GetValues now returns the same value several times. Any combo box or filter list built from it may show duplicates, so those places still need a look. Tests should check that the new members equal 7, 8 and 9, that each alias equals its target, and that the description of every alias matches the description of its target.